Several background jobs in the profile code are started with `Task.Run((Action)(() => ...))`, and the views do the same with `Task.Run(new Action(...))`. These explicit delegate casts and wrappers are noise that hurts readability. The lambdas should be passed to `Task.Run` directly, with no change in behaviour.

In the profile model, the save path writes the profile fields onto `ProfileManager.GetInstance().MyProfileLogic`. It then calls `Task.Run((Action)(() => { ... }))`. The body checks `_isAvatarChanged` and posts the profile wrapped in a `ProfileWrapModel` with `MessageType.PROFILE_POST`. The `(Action)` cast only forces which `Task.Run` overload is chosen. A plain lambda with no return and no `await` already binds to `Task.Run(Action)`, so the cast does nothing. Removing it leaves the same overload, the same fire-and-forget behaviour and the same thread. The views have the same pattern as `new Action(...)` wrappers, and I clear them in the same pass. That pass also covers the redundant `(App)` casts and `as App` conversions in front of `Application.Current` where only `MainPage` is used.

One edge case matters. If the body ever had an `await`, or returned a value, the lambda would bind to a different overload. That would change the semantics. I need to confirm that none of these lambdas do either, which probably holds. Nothing else depends on the delegate type, and no test is needed beyond confirming the build compiles and the profile post still fires.